When a V3 device reports more verify-code blocks than the loaded hex file has code blocks, the FW CRC comparison in Sensor Test settings indexes past the end of the hex block list and fails. The comparison should still complete and report each extra hex block as NULL. That way a user with a mismatched device and hex sees a readable result instead of an error.

Today the CRC comparison loops over the device's block count. For V3 protocol it reads the hex checksum from `codeblock[j]`, treating block 0 specially to support tuning checksum. Nothing ties `j` to `codeblock.Count`, so when the device's `VerifyCode` list is longer than the hex's `CodeBlock` list, the indexing goes out of range. The simplest fix is to enter the V3 branch only when `j < codeblock.Count`. Past that point the code then falls through to whatever the non-V3 path does. I expect that path to print "Hex Block_N : NULL", but I still need to check that it handles a missing block without touching `codeblock[j]` itself.

For the test, I extend the existing capture-CRC test. I set `ProtocolType` to V3 and give `DevPanelInfo.VerifyCode` one more entry than `VarUpgrade_Multi.CodeBlock.Count`. Then I call the private `CompareICandHex_CRC` through reflection, with arguments matching the existing flow. The test asserts that the info text contains "Hex Block_" followed by the hex block count and " : NULL", so the first extra block is reported and nothing throws.